The step menu proxy does not give a way to watch its state as one stream. Changes to its dependency properties, such as whether the optionals are expanded, cannot be subscribed to from outside. Its element key, visibility and enabled state are plain properties inherited from the base, so a watcher would miss them. The menu also lacks several settings the host needs to hold: whether optionals may collapse, the optionals expander type, pinability, the position offset type and primary visibility. Diagnostics should be able to subscribe to every state change of the menu and to get a readable dump of its members.

Today the generic step menu proxy is a dependency object with a few registered properties, such as AreOptionalsExpanded and the margin-like Thickness property. It also holds the item list with the GetItem lookup. A change to one of those dependency properties runs the framework's OnPropertyChanged(DependencyPropertyChangedEventArgs), but nothing outside the class can hear it. GuiElementKey, IsVisible and IsEnabled live on the base as ordinary properties. They report only through the string overload of OnPropertyChanged, so any listener on dependency changes never sees them. The menu also has nowhere to keep the collapse, expander, pin, offset and primary-visibility settings the host wants to set.

I plan to add a public event with the (DependencyObject, DependencyPropertyChangedEventArgs) shape. I raise it from an override of the dependency overload, after calling the base. For the three plain base properties I register shadow dependency properties with matching names. I override the string OnPropertyChanged to copy the current value into the shadow with SetValue. That SetValue then goes through the same dependency path and fires the event, so there is one channel for everything. Turning the base properties into real dependency properties would touch every other user of that base. A second event just for plain properties would make every subscriber wire up two things. The new settings stay plain auto-properties, with CanOptionalsCollapse defaulting to true. The dump goes through the shared member formatter in the diagnostics namespace, so its output matches other messages.

Edge cases come next. The shadow metadata defaults IsVisible and IsEnabled to true and GuiElementKey to null. If the base starts with other values, the mirror is stale until the first change, so I need to check the base defaults. SetValue with an unchanged value raises nothing, which avoids duplicate events. If the base ever forwards dependency changes into the string overload, the switch only re-sets the same value, so it cannot loop. The new auto-properties raise no notification, which is probably fine if the host sets them once. I also need a look at the message handlers that fill them in.

A test should change IsVisible, IsEnabled and GuiElementKey through the base properties. It should check that the event fires with the matching shadow property and the correct old and new values. Setting the same value again must fire nothing. Toggling AreOptionalsExpanded must also reach the event. It should also assert the CanOptionalsCollapse default and that MemberToString returns formatter output in both modes.